The service tests never exercise two behaviours the drive-check path is supposed to have. First, a mailbox request that carries a protocol version other than the one the service understands should be refused with an NG result rather than processed. Second, sector reads on a large volume must reach data past the 4 GiB mark correctly instead of wrapping or truncating the offset. Tests should pin both down so regressions in version handling or large-offset seeking are caught.

The test helper Check zeroes every mailbox view, writes the command ID at byte 8 of the CommandParam1 area, and then invokes HostedService.Instance.CustomCommand. It never writes bytes 0–7 of that area, so every existing test implicitly sends version 0 and nothing checks what happens with any other version. I'll add an optional version parameter that defaults to 0, so existing callers keep their behaviour, and write it as eight bytes at offset 0 ahead of the command ID. The new test sends version 1 with command ID 3 and expects every byte of the result area to equal MboxData_Result_NG. I'm assuming the service fills the whole result area that way on refusal; that needs a look against the service's error path.

For large offsets, the concern is that a sector-number-times-sector-size multiplication or a seek done in 32-bit arithmetic would wrap. I'll write 512 bytes of 7 into the E:/sectors backing file at 0x100000000 + 512, then open the volume through SystemAPIWrapper using VolumeUNCStringHeader + "E:" and call SeekRead for sector 0x800001, count 1, into a 512-byte page. With 512-byte sectors that sector starts exactly at 0x100000000 + 512, so a read that stays entirely in 64-bit arithmetic returns all 7s, while a read whose offset wraps lands near the start of the file and returns other bytes.

This seeks far into the backing file, so the fake E: setup has to be able to hold a file that large; I should probably check that the fixture allows it. No production code changes with this; the tests only record the behaviour that is required.